On the onboarding form, turning the "¿Usted es PEP?" switch on or off also shows or hides the tax-country picker, even though that picker belongs to foreign residence. A PEP answer can therefore hide a needed tax country or show an irrelevant one. The tax-country picker should depend only on the foreign-residence answer.

Right now the handler on isUserPolitizedPerson sets taxCountry's visibility from the PEP switch's own IsToggled. The foreign-residence switch probably drives taxCountry too, so whichever toggle changed last wins, and the comment above even says so. That is the bug: a foreign resident who answers "No" to PEP loses the tax-country picker. The NIF entry apparently follows only the foreign-residence switch, and taxCountry should behave the same way.

I could drop the taxCountry line from the PEP handler entirely. Instead I'll keep the call but pass isForeignCitizen.IsToggled(), so toggling PEP simply reasserts the foreign-residence state and can never override it. I also need to update the comment, and check that isForeignCitizen is declared before this handler and that it exposes an IsToggled() helper. A test should toggle foreign residence on, toggle PEP on and then off, and confirm taxCountry stays visible, and the reverse with foreign residence off.